The XML doc comments on the visitor-management request and DTO records refer to internal planning labels such as "VM-2 spec", "Q-4", "Q-1", "Q-12" and "9b-4". These codes mean nothing to anyone reading the code without the planning notes, and they will go stale as those notes change. The comments should stand on their own, keeping the behavioural facts (limits, what is included or excluded, ordering) and dropping the tracker references.

Today the doc comments on CheckInVisitorRequest, its Purpose and Photo properties, and ParentVisitorLogEntryDto cite spec and question identifiers like "VM-2 spec", "Q-4", "Q-1, 9b-4" and "the Q-12 amendment to 9b-4's consent model". Those tags tie the code to a planning document a reader may not have. The actual content of each comment is still worth keeping: no StudentId on a walk-in, Purpose limited to one line of at most 120 characters with no line breaks, Photo as required jpeg/png evidence up to 2 MB with no signature, and the parent log row having no Purpose, no guard photo and no timestamps beyond check-in/check-out, newest first.

So I reword each comment to drop the codes while keeping the meaning. For Photo, "the Q-12 amendment to 9b-4's consent model" becomes "an amendment to the consent model" so the point that the sign-in family flow still follows that model stays. This is a comment-only edit. Types, defaults and validation stay as they are, so there is nothing to test. Other files in the same area probably carry similar tags and are worth checking so the wording stays consistent.